Map objects draw in the wrong overlap order. MapObjectSort keeps them sorted by map depth, but that order never reaches the scene, so an object lower on the map can appear behind one higher up. The draw order needs to match the depth order.

Today MapObjectSort keeps a list, m_objects, sorted back to front by depth. When an object comes in, it walks the list to find its slot and inserts a SortedObject with trans and depth there. The class comment says SortedPanel draws in that order, but nothing I can point to pushes the order onto the transforms. Among sibling UI elements, draw order follows child order, so unless the hierarchy matches the list, overlaps are wrong. The simplest fix is to apply the list as the child order: after the insert, walk m_objects from back to front and call SetAsLastSibling on each trans. Each object is then the last child when its turn comes, so the hierarchy matches the list, and the one lower on the map, being later, draws in front.

Reordering every sibling costs one pass over the list for each insert. I accept that over tracking sibling indices by hand, which would break if other children share the parent. Those other children end up before all the sorted ones, which still needs a look. RemoveObject probably needs no reorder, because taking one out leaves the rest in order. I update the comments in both MapObjectSort and SortedPanel so they say that child order is what sets drawing. A test should add objects at mixed depths, in a scrambled order, and check that the sibling indices go up as depth goes from back to front.